In the bank account query picker, a caller can fix the currency, and then the currency box is disabled. Pressing Clear wipes that currency from the query condition. The following search then ignores the receipt's currency. Clearing should keep a currency the caller fixed and reset everything else.

Right now ClearQueryCon empties QUERYCON and adds a fresh row from NewQUERYCONRow. That new row has no CURRENCY_CD, so a currency the caller put in before opening the picker is gone. The user cannot put it back, because cmbCurrency is disabled in that case. I will use the box's Enabled state as the signal. If it is disabled, I read QUERYCON[0]["CURRENCY_CD"] before the Clear and write it into the new row. If it is enabled, I write DBNull, which is the same as a blank row today. Reading row 0 is fine because the table always holds exactly one row. The other way would be to pass the fixed currency in separately, but that touches every caller. Checking the control state is local to this method.

The same ClearQueryCon pattern exists in the sap08 and hx variants of this picker. They need the identical fix so the three behave the same. A test should open the picker from a receipt whose currency is fixed, with "CNY" as the example. It should press btnClear and assert that QUERYCON row 0 still has CURRENCY_CD "CNY" before querying.